The image-handling code in UIComponents is cluttered with redundant casts. Graphics objects are cast to IDisposable just to call Dispose, and an array element is cast to object before being stored. This hurts readability. The casts should go, with behavior exactly unchanged.

Right now the frame-building code and the resize code each dispose their Graphics in a finally block. They do it by writing ((IDisposable)graphics).Dispose(), and one spot does the same with g. Graphics exposes a public Dispose, so the cast does nothing. It was probably written that way for explicit-interface cases that don't apply here. Swap has the same kind of noise: it assigns (object)this.images[index1] to an object local, which is an identity conversion. This is part of a wider sweep that also touches other controls, including the dialog disposal and the pen, brush and region cleanup.

I'll keep the null guards and the try/finally structure as they are. I'm only calling Dispose directly and dropping the object cast. Swap should still exchange the raw stored entries without resizing or transparency. No new test is needed. The code should compile cleanly, and existing behavior should hold: each frame's Graphics is still disposed per frame, and swapped indices still come back exchanged.